Today, calling Cashier.SetVatAndAccounts only gives articles their default bookkeeping accounts. The VAT rates and the default VAT type from the settings "Vat0".."Vat6", "VatMarginProfit" and "DefaultVatType" are never applied to articles. A freshly started cashier therefore does not work with the rates that are configured. Articles should pick up these configured rates and the default VAT type at the same point where they receive their accounts, so that sales and VAT sums match the settings.

SetVatAndAccounts sets ArticleEntry.UseAccountCodesOnArticles. It then builds an AccountTranslation from "AccountSale{type}{vat}", "AccountSale{type}" and "Account{type}" for each ArticleTypeEnum. It never touches the static VAT rates on ArticleEntry. Those rates probably stay at whatever they were initialised to elsewhere, which may not match the settings. The method name already promises VAT, so the fix belongs here, before the account loop. The loop may well key accounts on the VAT slots, so the rates should be in place first. Setting them at startup or in each test would duplicate work and leave the two able to drift apart.

I read Vat0 to Vat6 and VatMarginProfit with GetSetting<decimal>. I read DefaultVatType as an int and cast it to ArticleVatType, falling back to ArticleVatType.Vat3 when the setting is missing. The rates get no explicit fallback, so any missing-key default comes from GetSetting; that still needs a look. The cashier sale tests call SetVatAndAccounts and now store articles at 25 %. They should pin down the VAT sums: 16.20 on 81.00 with a 10 % discount, and 16.00 on 80.00 with a 10-kronor amount discount.